The command console lets us click, tap, swipe, go back and wait, but it cannot simulate pressing the device's home button and returning to the app. So we cannot exercise what the game does when it is sent to the background: pausing, saving and syncing stats, and polling the offer wall.

Today Commands.Run handles "back" by pressing Escape and then settling. It has nothing that models the app leaving the foreground. On a device, no frames run while the app is away. What the game sees is an OnApplicationPause(true) and later an OnApplicationPause(false), so a new "home" command should send exactly that pair to every object through Engine.SendToAll and then call Settle, the same way "back" does. I'd rather not model it as a key press, because the game's pause, save and offer-poll logic probably hangs off OnApplicationPause, not off input. Sending both calls back to back, with no frame between them, matches the device. The Help string also needs "home" so users can find it.

A test should start a game in progress and record a stat, then run "home". It should check that tapjoyRefresh() is printed, that the top screen is "Pause", and that the saved server state holds the recorded stat.